The main window has problems that the form test does not catch. Loading the device list again leaves the old rows' handlers attached, so every device message then shows up more than once. The device start and stop events change list rows directly from pool threads when they should change them on the UI thread. The menu strip is also not attached to the form. The form test should catch all three. After a reload, one scanned code should give exactly one message line, and the tile should show the full text. Row status should change only when the UI thread runs.

Today LoadDevices clears lv_devices and adds a row for each device. It subscribes anonymous delegates to OnStart, OnStop, OnLine, OffLine, OnError and OnMessage, and nothing ever removes them. A second call therefore stacks a second set of handlers on the same device instances, and each message is written once per load. The OnStart and OnStop delegates also set the row's status text and colours from whatever thread raises the event, which is probably a pool thread. The designer code adds the menu strip neither to Controls nor as MainMenuStrip.

On the form side, I am keeping each handler in a local so that it can be unsubscribed later. I am storing one detach action per device in a list, and LoadDevices runs and clears that list before it rebuilds the rows. OnStart and OnStop go through BeginInvoke when InvokeRequired. I considered adding a separate "loaded already" guard so the subscriptions run only once. I rejected it because the device instances come from DeviceInstance.GetInstances() on every load, so unsubscribing is the honest fix. Marshalling the start and stop handlers by hand also keeps the status column change on the UI thread.

The test has to follow that change. The check for a connected row currently uses Host.WaitFor, but the row now changes only when the test thread pumps messages, so it becomes Pumped. I am moving the UDP send into a small local Scan function so I can send a second code. After a second LoadDevices call I scan "QR:8". The tile must then read "二维码：QR:8" in full, and exactly one entry in ls_message_device may end with "QR:8". With duplicated handlers that single-line assertion fails. The colon in the code checks that the tile keeps the whole text. I still need to look at how WriteDeviceMessage builds the tile text to be sure that part holds.

For StopServer I want proof that the rows change only on the UI thread. After the call I sleep without pumping and assert that every row still reads "已连接". Then I pump until every row reads "已断开" with a red background. If a handler wrote to the row straight from a pool thread, the first assertion would catch it. The sleep is a tradeoff, but it matches the existing check that nothing is written before the scan's event runs.

Finally, I am asserting that form.MainMenuStrip is the same object as the single MenuStrip in form.Controls. This pins down both halves of the designer fix. A menu set as MainMenuStrip but never added would fail it, and so would a menu that was added but not set as MainMenuStrip.